The platform movement code in MovePlatform is hard to read. The reversal checks are written as negated comparisons, directions are set with forms like "0 + speed", and each position update passes through several throwaway temporaries. The same habits appear in other scripts too. I'd like the horizontal and vertical movement blocks rewritten so they read plainly. The platforms must behave exactly as they do now: same reversal points, same step per frame. Anyone touching this code later should be able to follow it at a glance.

Each axis in Update works the same way. If the platform has moved below its start position plus the minimum offset, the direction becomes positive speed. If it has moved past the start plus the maximum, the direction becomes negative speed. Then the position steps by the current direction. The conditions are spelled !(x >= start + min) and !(x <= start + max). For any real coordinate these equal x < start + min and x > start + max. I'm writing them that way, along with plain moveHorizSpeed and -moveHorizSpeed. They differ only for a NaN position, which shouldn't occur here. The same applies to the vertical axis.

For the position write, the horizontal block builds a value xx and then copies it through pos1, _pos1x and _pos1. The vertical block does the same with yy, _posy and _pos. The Vector3 copy itself has to stay, because transform.position returns a struct, so I can't assign .x on it directly. I'll keep one local, pos, set its component and assign it back. Both blocks can use the name pos because they are sibling scopes. I'm not changing the stepping or the existing comments about per-frame speed and the default range.

The same tidy-up fits elsewhere. MoveBullet has a redundant pair of parentheses around the playFX check. Coconut has a needless tempX. InGameGUI has several negated timer, count and score comparisons. I'll change only their form, keeping the >= versus < sense exact in each one. A test should pin down that a platform started at a known position reverses at the same frames before and after the rewrite, at both edges and on both axes.